When a master showdown challenge closes while a turn is still on the board, the server refuses the submitted turn. The board should then return to exactly where it was before that turn, with the same turns remaining, score and rolls. Today that rollback is not fully guaranteed, and no test covers the case.

On a refused submit, the board view models (DMSGameBoardViewModel, and the lucky dice one) set `_game = _backupGame` and clear the scores. But `_backupGame` is the same object as `_game`, and the turn has already changed its page in place: NeedsToPlay, TurnOver, TurnCount, Timestamp, the chosen GameBoard cell, plus LastMoveDate, Score and Rolls on the player. Swapping the reference therefore restores nothing. A deep clone of the game would also work, but I only need the handful of fields the turn touches. So I save those before the turn and write them back in the error branch. I also copy the board and TurnCount into the separate game model, if it exists, so that model does not drift either.

The test drives this end to end. It issues a challenge, plays a turn on Chance, and waits until about 21 seconds after issuing so the challenge has closed. Then it submits, expects the "no longer playable" alert and an error on POST /me/towers/102/turns, and pins TurnsRemaining at 13, meaning the refused turn was not counted.